The error log stores the full form post exactly as submitted. When an error happens on the login page, or any page with a password box, the password text ends up in the PostData column. Password values should appear masked there, with the other fields kept readable. Logging also fails when a session entry holds null. That entry should still be listed by name, so the error and its context are recorded.

Right now PostData is filled from HttpContext.Current.Request.Form.ToString(), so every field, passwords included, goes into the log as is. In the session loop, each entry's type is checked with HttpContext.Current.Session[i].GetType(). A null value throws there, inside the logging code, so the error being logged is probably lost. I can't change Request.Form itself, since it is read-only and belongs to the live request. Instead I parse its string form with HttpUtility.ParseQueryString into a separate NameValueCollection. I replace the value of any key containing "password", compared case-insensitively, with "*****", then call ToString on that collection. The matching is by substring, so names like txtPassword or ConfirmPassword are caught. A field named differently, such as "pwd", is not. Keys can be null when a form item has no '=', so I check for that before calling IndexOf. The rebuilt string is re-encoded, so its escaping may differ slightly from the raw post. For the session, a null-conditional on GetType makes both the String and DataTable checks fail for null, and the entry is logged by name only.

A test should raise an error through ErrorLog.Log from a simulated login page. It needs a signed-in user, a form with txtUserName=ann and txtPassword=S3cret, and a session holding a null entry. It should assert that PostData reads exactly "txtUserName=ann&txtPassword=*****" and that SessionInfo still names the null entry.